The options' player page and the title's takeover screen look finished but do nothing. The player-ID, change-name, register-account and change-password buttons open bare panels, and the title's takeover screen does not move an account to the device. The account tests get around this by calling the confirm popups and Client.TransferGameData directly. A player could never rename, register, change a password or take over an account. I want each screen to work from the real buttons, and the tests to drive them the way a player does, so that a broken screen fails a test.

Today the account tests open each confirm screen with MenuPopup's Show* methods, after logging in through a local LoggedIn helper. The takeover test calls Client.TransferGameData itself. It then copies the reply's userId and deviceKey into GameData by hand before it logs in. The scene setup registers AccountIDConfirm, AccountChangeName, AccountRegistration, AccountChangePassword and AcountTakeover as prefabs with no game class behind them. So nothing reads the inputs or reacts to OK. The confirm classes work, but only the tests ever reach them.

The fix is a small MonoBehaviour behind each screen, bound in the scene setup in place of the plain panels. AccountChangeName passes inputName to ShowAccountChangeNameConfirm. AccountChangePassword passes the stored mail address and both inputs to ShowAccountChangePasswordConfirm. AccountRegistration fills its dropdown from MasterData's secret-question list. On OK it maps the selected index back to that entry's questionId. AccountIDConfirm puts GameData.userId into a UserIdText, which shows it in groups of three digits. Every screen closes itself through MenuPopup. I could keep the screens as panels and have the tests go on calling the Show* methods. That would keep hiding the missing behaviour, which is the problem I am fixing.

Takeover needs more care. A second device reaching the title has no device key. So when the key is missing or shorter than 5 characters, OK first runs CreateDeviceKey, as the intro does, and then TransferGameData. Today the caller has to store the reply's userId. I'll move that into the transferGameData protocol's success path: it sets GameData.userId and saves, the way createUser does. The screen then only closes on success, and the title's tap logs in as that account. On any failure, either call shows the API error dialog through ShowAPIErrorDialog.

For the tests, I'll drop LoggedIn and LastRequest and use shared helpers for the menu, seeding server users, request lookup and waiting. Those probably belong in the GameTest base, so I'll check what it already offers. A PlayerPage helper reaches the options through MenuMenu.OnOption, closing any popups first. The main test walks the whole page. The ID screen shows "100 000 001". The name change goes from input to confirm to complete. The dropdown's option 1 reads "生まれた町の名前は？" and picking it stores questionId 2 with the answer. The page then shows the new address, and the password change succeeds. The test ends by checking everything stored on the server.

The refusal test pins two failures. A wrong current password shows "現在のパスワードが違います", no complete popup appears, and the stored password stays. The dialog's OK then returns to the title. From there, a takeover with the wrong password shows "メールアドレスまたはパスワードが違います". It must leave this device's userId at 100000001 and the other user's deviceKey as it was. This catches a takeover that changes state on failure.

The takeover test boots with no keys and fills the title's screen. It checks that PlayerPrefs now hold userId 100000002 and the server's new deviceKey. It then checks that the tap's login sends that userId and receives that user's token. For the old device, I'll restart with a separate prefs file and the old key. Booting and tapping there must show "他の端末でデータ引き継ぎが行われました". That runs through the real UI instead of a raw dispatch for code 302.